The data-access classes spell out the full namespace for the OLE DB types, for example System.Data.OleDb.OleDbCommand and System.Data.OleDb.OleDbConnection. They do this even where the short name is already used a line later, as with OleDbDataReader. The mix makes the code noisy and inconsistent across the library. Each declaration should use the short type names so the files read the same way. Behaviour, method signatures as callers see them, and query handling must not change. This is a readability cleanup that keeps later edits and reviews easier.

In this file every reader method follows the same pattern. It opens the connection through pub.melrator_sql.OpenCnn and builds the command as System.Data.OleDb.OleDbCommand, sets CommandTimeout to 1000, and then declares the reader as a plain OleDbDataReader. SaveModel takes its connection parameter as System.Data.OleDb.OleDbConnection. So one statement uses the qualified form and the next uses the short form. The short OleDbDataReader already compiles, which means the file probably has a using directive for System.Data.OleDb. The long prefixes add nothing. The same long prefixes run through the rw.dll classes, in the oil sticker, item category and supplier code, so I'm cleaning them up together.

I'm only shortening the type names, to OleDbCommand in each reader method and OleDbConnection in the SaveModel signature. The types are the same, so the compiled code should be identical. The SQL strings, the CommandTimeout values, the parameter handling for the make queries and the comments around them all stay as they are. Adding a type alias or a helper that builds the command would also cut the repetition. But that changes structure and call sites for what is a naming issue, so I'm keeping it to a plain substitution. I'm also leaving the System.Data.DataSet usage in the save code alone. It lives in a different namespace, and changing it would need another using directive.

The main risk is name resolution. If any other namespace in scope declares a type called OleDbCommand or OleDbConnection, the short name could become ambiguous or bind to the wrong type. I still need to check each file for its using directives and for any local types with clashing names. Any file that doesn't already import System.Data.OleDb needs the directive added, not a broken build. Public signatures such as SaveModel or GetOilSticker keep the same parameter types, so callers in other projects should need no changes.

No new logic means no new behaviour to pin down. The check is that the solution builds cleanly with no new ambiguity warnings, and that the existing reads and saves still behave as before. In particular, the make-filtered query should still bind its "?" parameter, and the plain table query should still run without one.